Audio calls across the UI scripts pass bare numeric sound IDs such as 14, 5, 8 and 4. Nobody can tell which clip a call plays without looking it up, and a reordered audio table would quietly break them. Each call should say by name which sound it plays.

GlobalPerformanceGetEnergy plays sound 14 once, on the first frame its object is active. An isOpenAudio flag guards the play, and Init re-arms that flag. Its summary comment also says "sound 14", so both the call and the doc depend on a number whose meaning is unclear. The same pattern appears elsewhere. Button clicks use 5, the alert uses 4, the video reward uses 8, background music uses 11 and the selection unlock uses 17. The fix belongs in all of those files at once, not in this one alone. I'll map each ID to a named constant in a shared AudioConst class and use it in every call site, for example ADD_ENERGY for 14.

I'm choosing constants over an enum because OnPlayAudio and AudioController.PlayAudio probably take ints. Constants keep those signatures unchanged. Each constant's value has to match the old literal exactly, because a mismatch would silently play a different clip. ADD_ENERGY and GET_ENERGY look alike but are different IDs, so they need care. The play-once behaviour and the 0f delay don't change. Any test should check that each constant equals its former number.